Some browser API methods either take no arguments or want the page's JSON arguments as raw text. Today each of them has to be declared with a typed argument and a deserializer it does not need. I want these methods registrable with only a result type.

GenericArgsResBrowserApiHandler<TArgs, TResult> takes a handler plus an argument deserializer and an optional result serializer. Its ToAsyncHandler wraps synchronous handlers in Task.FromResult. Methods with no meaningful arguments, or ones that parse the JSON themselves, still have to choose a TArgs and supply a converter. That adds noise at each registration. I will subclass it as GenericResBrowserApiHandler<TResult> with TArgs fixed to string, and pass an identity deserializer, RawArgs, so the argsJson from HandleAsync reaches the handler untouched. A separate non-generic-args base class would duplicate the existing dispatch and serialization logic, so I am not writing one.

I plan three constructors: parameterless Func<TResult>, which ignores the args; Func<string, TResult>; and Func<string, Task<TResult>>. These probably map onto base overloads of the same shapes, but I still need to confirm those base constructors exist. The parameterless overload discards the argument, so null or empty argsJson should not matter there. A test should pin down three things: the raw JSON string reaches the handler unchanged, the async path returns the serialized result, and a custom resultSerializer is honoured.